The builder for the first-person bus scene and its level tiles has become long and repetitive, and it is hard to read next to the tests that use it. The cockpit, engine dials and windows are each wired by hand, the same three-tile lists are spelled out item by item, and the scene loader and its list of objects to disable are set up here instead of the way the end-screen fixture does it. I want the builder cut down to a compact, consistent form that builds the same scene, so the FPS tests stay easy to follow and keep passing.

Right now BuildFPS creates the bus, attaches a Rigidbody, a box collider and an AudioSource in three separate statements, then keeps references named controller, engine and driving. It wires the fields on them one statement at a time, often several to a line. It has a local Lit helper for the two wheel parts and a Dial helper for the needles that sets a z rotation, and it creates windows through Glass under body. The UI and coins objects are only made near the end. A SceneLoader is created by hand, and its objectsToDisable array is filled once the game manager exists. Intersection creates its tile first, then fetches FPSBusTile again to set the two sign renderers.

Most of this is noise rather than logic. I'll fold Lit and Dial into one Part(name, parent, angle) helper that parents an object and sets its local z rotation, and build Glass and the wheel, wiper, hand and sound objects on top of it. Because Add returns the component, I can chain bus.Add<Rigidbody>().gameObject.Box(...).Add<AudioSource>(...) if Box hands back the GameObject. Box can then return the collider's gameObject directly. The controller's busDrivingRef can be assigned straight from wheel.Add<BusDriving>, and BusCustomization and FPSBusSettings can read c.busDrivingRef and not a separate local. I'm shortening controller and engine to c and e, so the lambda parameters that used those letters have to change to b, or they would shadow the locals.

For the scene loader I'd rather not keep a second hand-made copy of what the end-screen fixture already needs. I'll set g.sceneLoaderRef from EndScreenScene.Loader, passing bus, cam, ui, the game manager's own object and a null entry, the same five entries the old array had. I need to check that helper's signature and that it fills objectsToDisable in that order. Moving ui and coins to the top is needed so they exist before the progress bar and the loader get them. The object named "Raindrops" becomes "Drops". Nothing finds it by name as far as I know, but I should check.

Intersection can set both signs inside the Tile callback, using t.transform as the parent. That is the same parent as before, as long as Tile runs its callback on the FPSBusTile after the component is on the tile object, so I need to confirm that order. The tile lists become Enumerable.Repeat(x, 3). In Cell I'm dropping the explicit path = BusStreetTilePath.PathOne. That is only harmless if PathOne is the enum's default value, so I need to look at BusStreetTilePath. If it isn't, every test level would quietly switch paths.

The test file changes alongside this. Play becomes private and stores the controller and the kid's state in static fields. Touch and Steer go through a Finger helper, and Z reads the shared bus. Speed and Pins are added. Pins counts GoodPin and BadPin clones directly under the UI object, so the progress-bar pins still have to land as children of "UI". Since ui is now created earlier, I should make sure nothing else named "UI" appears before it, or GameObject.Find could pick the wrong one.

The tests themselves are the check. Starting, steering through the intersection and crossing, the wipers and weather, pin counts and the end screen should all behave exactly as before. The level-selection test should still land on the first tile at (50, 0, -200). A differing tile position, a wrong turn path, or a null reference at the loader or the signs would mean the refactor changed what gets built.